If I change a material highlight's animation time after it has already run once, the next highlight still plays at the old speed. It only updates when the looping/yo-yo setting also changes. The highlight should always use the current animation time, whether it is a one-shot or an infinite yo-yo.

When a tween reference already exists, the controller picks between two paths. One is ResetAndChangeParms with the current animateTime and the right parameter set, tweenParamsOnce or tweenParamsYoYo. The other is a plain Restart. Today the reset path runs only when isLoopingTween differs from infiniteYoYo, even though the comment calls it "change tween based on NEW animation time". So a new animateTime on its own falls through to Restart, which replays the old tween with its old duration.

I'll extend the condition in both branches. It should also reset when tweenReferenceMotion.duration differs from animateTime. Rebuilding the tween on every call would also work, but that throws away the cheap Restart in the common case where nothing changed. The check is an exact float comparison. That is fine here, since the duration was set from animateTime itself, so an unchanged value compares equal.

Tests should cover two cases in both one-shot and yo-yo modes. Changing animateTime alone should take effect on the next trigger. Leaving it unchanged should still restart the tween.